Each printer handler saves the same two things, a supply level reading and a device inventory report, but each calls the routine by a different name: updateReportToner, grava_contador, PrintersSnmp, Add_To_Events_Logs, updateReportPage and grava_printerstat. The argument lists have the same shape, but nobody can tell from the names that these are the same operations. That makes handlers hard to compare, and a fix to how readings are stored is easy to apply in one place and miss in the others. Every handler should save these two records through one consistently named operation each, with stored data unchanged.

In this file, two handler blocks read toner data over SNMP. Each computes toner_nivel as a percentage from two varbinds: VbList(11) over VbList(10) in one block, VbList(10) over VbList(9) in the other. Each then adds a semicolon-joined detail line and calls updateReportToner with twelve arguments. Later, inside a Try that first calls WriteXMLData, each block calls updateReportPage with fifteen arguments. If that Try throws, the catch adds entries to _errorLog. Other handlers do the same two jobs under different names. grava_contador, PrintersSnmp and Add_To_Events_Logs all take twelve arguments in the same order: name, serial, time, descriptor fields, supply type, color, unit, counter, capacity or model, and level. grava_printerstat follows the same fifteen-argument shape as updateReportPage.

The need comes from naming, not from behaviour. The shared calling shape shows these are one operation spelled several ways, and probably several partial copies of GetData grew their own helpers. I want one name for writing a supply level and one for writing an inventory report, used at every call site. The obvious shortcut would be to keep the old routines and add aliases beside them. I'm not doing that, because the old names would stay callable and the mix of names would come back. Renaming the call sites to the two shared names makes the intent readable in every handler. It also gives any later change to storage a single place to go.

I keep every argument in the same position and leave the values untouched. In this file that means the ninth argument is still vetorToner(0) in one block and the resource string in the other, and toner_nivel still comes last. The inventory call keeps its fifteen arguments in the same order. The surrounding control flow does not change either. The level calls stay inside their own Try, and the inventory call still runs only after WriteXMLData returns without throwing. The existing comment saying updateReportPage is skipped when WriteXMLData throws still uses the old name, so it needs a look to stay accurate.

Beyond this file, the two shared routines have to exist with parameter lists that match these call sites. The handlers that used grava_contador, PrintersSnmp, Add_To_Events_Logs and grava_printerstat move to the same names. Before deleting the old routines, I need to check that their bodies really were equivalent. Probably some differ in which table, columns or event log they write to, and any such difference has to be settled inside the shared routine rather than lost. I also need to search for remaining references to the old names so the build has no stragglers.

A test should drive each handler with canned SNMP results and check that the stored supply rows and inventory rows are the same as before, field by field. That matters most for the ninth and last arguments, which vary most between call sites. It should also confirm that a failing WriteXMLData still skips the inventory write and still adds to _errorLog.